When a streamed AI answer fails partway through, for example because handling one chunk throws, the query can crash or misbehave when the stream's completion callback fires afterwards. The failure is already reported, and the later completion then tries to report a second result, which throws. The completion callback also closes the loading window and updates the shared answer state without being on the UI thread. A failed or cancelled query should end cleanly with exactly one result, keep the first outcome that was reported, and do its UI updates on the UI thread.

The query sets up two callbacks: one per streamed chunk and one on completion. Both report the final outcome through a shared `tcs`. The chunk handler is probably already dispatched to the UI thread, judging by how its body closes. If processing a chunk throws, its catch block stores the error on `indepthAiInfo` and calls `tcs.SetResult` with a failed `CompletionResult`. The comment there says outright that a later `SetResult` from the completion callback would find the task already completed. Every branch of the completion callback also calls `SetResult`: the cancelled-query branch, the success branch and the failure branch. So the common sequence of a chunk failure followed by the stream completing throws `InvalidOperationException` from inside the completion callback.

The second problem is threading. The completion callback runs directly on whatever thread the streaming client uses. It calls `chatfileLoadingWindow.CloseChatfileLoadingWindow()`, sets `isCloseLoading`, and reads and writes `resultContent`, `noAnswerFound` and `indepthAiInfo.answer`. The chunk handler mutates the same state. This touches WPF objects from the wrong thread and races with chunk processing.

I'll make two fixes. First, every completion of `tcs` becomes `TrySetResult`, so whichever outcome is reported first wins and later attempts are quietly ignored. That matches the intent the existing comment describes. I considered guarding with a bool flag, but `TrySetResult` already gives that behaviour atomically and needs no extra state. Second, I'll wrap the whole completion body in `Dispatcher.Invoke`, so it runs on the UI thread and is serialised with the chunk handler. I prefer `Invoke` to `BeginInvoke` because it keeps the completion ordered after chunk work that has already been dispatched, and the callback doesn't return until the result is set. If the callback happens to be raised on the UI thread, `Invoke` runs it inline, so there is no deadlock. The early `return` in the cancelled branch now returns from the inner action instead of the outer lambda. The effect is the same, because nothing follows the dispatched block.

A few edge cases need care. A chunk failure followed by a successful completion must keep the failed result. If the loading window was already closed during chunk handling, `isCloseLoading` should stop it being closed a second time; that logic is unchanged. A cancelled query still reports success with empty content. A stream that fails after some text arrived still reports success so the displayed text stays. Nothing outside this method should need changing. Callers only await `tcs.Task`.

Tests should cover four things. A chunk handler exception followed by any completion callback must produce exactly one failed result with no exception thrown. The completion logic must run on the dispatcher thread. The cancel path must still yield the "Cancel query." result with empty content. A normal stream must still produce the same success and "no answer." outcomes as before.